The reports screen no longer builds. `ReportsVM` creates its `ReportSource` list with named arguments, and those names no longer match the `ReportSource` constructor. The screen should compile again and still list the editable reports (`RaportTyp.Edytowalny`), each shown as a `ReportItemVM`.

Right now `ReportsVM` builds `Items` with a `ReportSource<RaportDTO, ReportItemVM>`. It passes named arguments `getListFunc` and `getModelFunc`. The first fetches `InterfejsyRaporty.Lista` filtered to `Edytowalny`, and the second wraps each DTO in a `ReportItemVM`. Elsewhere, code now reaches `ReportSource` as `Allaren.Collections.ObjectModel.ReportSource`, so the type probably sits under the `Allaren` namespace now. Its constructor parameters are probably called `source` and `selector`. Named arguments bind by parameter name, so this call breaks at compile time even though the delegate types fit.

I could switch to positional arguments, as the questionnaire list does. I would rather keep the named form with the new names, because it keeps the two lambdas clearly labelled. Only the names change; the lambdas stay exactly as they are. The questionnaire list passes a third value, `100`, but this call never passed one, so whatever default applies is unchanged. Other callers that use the old names still need checking. A test should build `ReportsVM` and confirm that `Items` yields `ReportItemVM` instances built from the editable-report query.